The stage summary dialog no longer builds against the current game code. It checks the selected stage type against an enum value that does not match what `GameSettings.SelectedStageType` holds now, which is `GameSettings.EStageType` with a `NORMAL` value. It also calls `SetVisible` on its scale animations with an argument name the method does not accept. Please bring the dialog in line so it compiles again. The per-stage Game Center high-score report must still go out only for ordinary numbered stages, never for tournaments or other stage kinds. The global high score must still be reported every time.

The summary dialog reports scores to Game Center in two places. One runs when a new high score is reached and one runs otherwise. Both always send `m_nAllStagesHiScore` to "SFR_GlobalHS". Both then send a per-stage score to "SFR_HS_" plus the two-digit stage number, but only when `GameSettings.SelectedStageType == EGameStageType.Stage`. Elsewhere in the project, `SelectedStageType` is assigned and compared as `GameSettings.EStageType`. The intro stage sets it to `NORMAL`, and the skins button compares it to `TOURNAMENT`. `LocalizationManager.GetStageName` now tests `EStageType.NORMAL` where it used to test `CAMPAIGN`. So the `EGameStageType.Stage` comparison is comparing against the wrong type, and the file fails to compile.

The fix for the score guard is to compare against `GameSettings.EStageType.NORMAL`. That value means "a regular numbered stage", the same meaning `GetStageName` now gives it. I considered dropping the condition and always reporting the per-stage score. That would send tournament results to leaderboards named after stage numbers, so the guard stays and only the value it tests changes. The global report stays unconditional in both branches. The `m_bNewHiScore = true` assignment in the first branch also stays where it is.

The second problem is the `SetVisible(value: ...)` calls on `_AnimScaleMultiplier` and `_TextBasePointsScaleAnim`. The method's parameter is named `bVisible`, so the named argument `value:` does not resolve. There are four such calls: the reset that hides the multiplier, the skip path after the fade that hides the base-points animation, the multiplier counter end, and `ShowDifficultyIcon`, which shows it. I keep the named-argument style and just rename it to `bVisible:`. That keeps these calls visually consistent with the neighbouring `SetActive(value: ...)` calls, which target Unity's own parameter name and must stay as they are. Passing the bool positionally would also work, but renaming the label is the smallest edit. Each call keeps its true or false value, so the visibility sequence is unchanged. That includes the `SetVisible(false)` followed by `Visible = true` pairs, which appear to reset the animation before replaying it.

Edge cases: the intro stage also sets the type to `NORMAL` with stage 0. If it ever reached this summary, it would report to "SFR_HS_00". That is worth a look, but the intro ends in its own game-over flow, so it probably never gets here. Any other file still using `EGameStageType` or `SetVisible(value:` will hit the same compile errors and should be searched for across the project.

For testing, the first goal is that the project compiles. Beyond that, a test should finish a normal stage and confirm two reports go out, global and per-stage, in both the new-high-score and the no-new-high-score paths. Finishing a tournament stage should produce only the global report. The summary animations should still hide and show the multiplier and base points at the same moments as before.